Players whose profile name contains an underscore, such as "Dr_Who" when playing without Steam, lose all their saves the next time the game starts. The startup cleanup of old profile folders treats their own profile folder as stale and deletes it. A profile's own folder and saves must survive a restart, whatever characters the name contains.

DeleteOldDirectories goes through every folder under persistentDataPath. It splits the folder name on "_" and deletes the folder when the last part differs from ProfileName. For "Profile_Dr_Who" the last part is "Who", which never equals "Dr_Who", so the current profile's own folder is removed along with its saves. I could rework the parsing, for example by stripping a "Profile_" prefix. But the doc comment says the cleanup also removes folders not made by this code, and I don't want to change what happens to those. So I keep the last-part rule and add one exception: a folder named exactly "Profile_" + ProfileName is kept. The doc comment needs updating to say this. While I'm in this code, the slot path lookup forces backslashes. On a non-Windows host that probably makes File.Exists fail, so saves look missing. I'll normalise to Path.DirectorySeparatorChar instead.

For the test, the profile name must come from PlayerPrefs "LastProfile", which only applies when Steam isn't running. So Restart takes a steam flag and sets SteamAPI.Running before StartGlobals, because the fixture reset probably restores it. The test stores "Dr_Who" as the last profile, starts a new game, makes a morning save and restarts without Steam. It then asserts that the "Profile_Dr_Who" folder still exists and that Saves.HasAnySaves is true.